Some local variables in the management screen code have names that say nothing useful or that mislead. In the Amazon-device margin block, the margin for the clients panel is called `Rm`. In the attraction-level setup, the level's minimum value is called `oldAttractionLevelMinValue`, although nothing about it is "old": it is the current level's minimum. Readers can misread what these values mean. I want descriptive, accurate names here, with behaviour left exactly as it is. Similar terse names in the other popup classes should get the same cleanup.

In the Amazon-device hack, the code builds a RectOffset, sets its top to 50 times ScreenProperties.Scale(), and passes it to setMargin on the clients panel holder. The variable is named `Rm`, which is neither conventional casing nor self-explanatory. Later, the code reads GetAttractionLevelMinValue() once and uses the result twice: as the lower bound passed to SetAttractionLevel and as the argument to GetAttractionLevelPicture. The comment already describes this. The name `oldAttractionLevelMinValue` suggests a previous value being compared or preserved, which isn't what happens.

The fix is purely a rename: `clientsPanelMargin` and `attractionLevelMinValue`. I'm deliberately not restructuring anything. For example, I could inline the min-value call twice, but the comment says it is read once on purpose, so the single local stays. I'll also leave the repeated GameObjectGameSingleton lookups alone, because caching them would go beyond a naming pass. Both are locals, so no callers elsewhere are affected. The same kind of cleanup applies to the lake popup base class, where `c` becomes `priceCurrency` and `t` becomes `timeToBreed`.

Because semantics don't change, there's no new behaviour to test. A compile check, plus confirming that every use of each old name was updated, is the key verification. If tests exist for the management screen, they should still show the clients panel top margin scaling with screen scale on Amazon devices. They should also show the attraction level picture chosen from the same minimum value that is passed as the lower bound.